In the Crypto class, the encryption method names its byte buffer textToDecryptByte, and the region around SHA256Hash is labelled just "NEXT". Both mislead anyone reading the code. Names and region labels should say what the code actually does, with behaviour unchanged.

The encryption routine initialises the cipher for encryption, turns textToEncrypt into UTF-8 bytes, runs DoFinal and returns the result as Base64. The buffer holding those bytes is called textToDecryptByte, which looks like a leftover from the decrypt side. It invites confusion about which direction this method goes. Renaming it to textToEncryptByte makes the local match the parameter and the method's purpose. The region that follows is labelled "NEXT", which says nothing. Since it holds SHA256Hash, I'll call it "SHA256 hash" so the region list reads clearly.

These are pure renames. Only the local variable and one region label change, so output is byte-for-byte the same and no callers are affected. The same cleanup is happening in the sheet class, where duplicated "item name" region labels get proper names. No new test is strictly needed. A round-trip check, where encrypting and then calling DecryptSchema gives back the original text, would confirm nothing moved.